When the store reports a price of 0 for a pack, the in-game shop shows that pack at 0 and hides the price the server already gave it. Packs without a real store price should keep showing the server's price, so that players never see a wrongly free item.

In onInitializationDone I walk every IAPModel from allIAPs(initializedIAPsModel) and look up its Product by uid. Whenever the product and its metadata exist, I overwrite localizedPrice and localizedCurrency with the store's values. A store can return metadata with localizedPrice 0, which probably happens when it has no real price for that product. The current check only tests for null, so that 0 replaces the server price and the views show the pack as free.

The fix is to also require localizedPrice greater than 0 before I copy anything. Skipping the whole block keeps price and currency together, so a server price is never paired with a store currency code. I update the method summary to state this rule. A test should cover three cases: a product with a positive price takes the store's price and currency, a product with a zero price keeps the server's values, and a missing product also keeps them. Other files may change with this, and I still need to check how the views handle a price that stays unset.